The test-result enumeration's members are being standardized on upper-case names: PASS, FAIL and INCOMPLETE. The old Passed, Failed and TestIncomplete spellings are going away. This negotiation-phase data-packet test still uses the old names, as do its sibling EPP and MPP test cases. The test should use the new names so the project builds. Every verdict must stay exactly as it is today: the same pass, fail and incomplete outcomes under the same conditions, with the same descriptions. Reports and any tooling that reads results must not notice a difference.

The test reports results through TestResult members in several places. When the capture is incomplete, it marks testCase.TestResultObject as TestIncomplete. While walking the negotiation-phase packets, it marks itest1 Failed at the first packet whose msgType is outside negcommonMsgtypes and CommonHelper.allPropMsgTypes, and it stops there. It marks itest1 Passed for each allowed packet. After the loop, it compares itest1.TestResult against Passed to decide whether to write the "All logged data packets are in set of …" description. Two branches mark testobj as TestIncomplete: when TPT logged no data packets, and when PRx never entered negotiation.

The enumeration's members are moving to upper-case names across the codebase, so every reference here has to follow. The sibling test files that use the same members need the same treatment. I could keep the old names alive as aliases inside the enum. That would leave two spellings of each value and let new code drift back to the old ones. A clean one-to-one rename is clearer: Passed becomes PASS, Failed becomes FAIL, and TestIncomplete becomes INCOMPLETE. Nothing else changes.

The equality check on itest1.TestResult needs the most care. If I rename the assignments but miss the comparison, the build probably breaks. If an alias were left behind, it would still compare against the same value and would not suppress the pass description. The MPP/EPP mode-dependent message text, the time mapping calls, and the early stop on the first disallowed packet all stay as they are. So does the rule that the incomplete paths mark the parent and never add itest1. I am not touching the logic, so the existing caveat remains: with a non-empty window, a run with no disallowed packet always ends as passed.

I also still need to search the rest of the project for the old member names. That includes other test cases, helpers such as UpdateTestResultswithTimeMapping, and any code that serializes or displays results. The aim is that nothing still depends on the old spellings. Tests should pin down that outcomes are unchanged. An all-allowed window should end PASS with the "all logged" description. A window with a disallowed packet should end FAIL, with the offending message type named. Missing data packets, and PRx not entering negotiation, should each leave the parent INCOMPLETE.